The list pickers hand each chosen row back as text, so a date or a number read from the database comes back as a string that has to be parsed again, and a null field cannot be told apart from a value. Pickers such as the deposit choice need typed values, nulls included, so each row should keep the database's own values with null kept as null, and every existing picker should keep working.

Right now the base picker fills gRowsFrm with string arrays built through vszNullValueDbADODB, and AffecterChoixFrm gets a string[]. Because of that, vlChampFrm has to run int.TryParse on the text, and dates and doubles would need the same round trip, which depends on the locale. The fix I want is to keep the raw field values as object[], with DBNull turned into null, and to build the display strings from them only for the ListView. I prefer that over adding more text parsers to the base class. The changed signature, AffecterChoixFrm(object[] oRowArg), means every override has to change with it.

In this mission-code picker, column 1 goes through vlChampFrm, which now converts from an object. Column 2 was used as a plain string and now has to go through szChampFrm, so that a null stays null. A test should pin down that a null label gives null, and that an integer record number comes through without any string parsing.